The FLD business-object enums only accept their own member names: for example Off, MultiExcitation and MultiEmission for the multi-wavelength mode, and SigA to SigD for signals. The module access layer, the driver and the method migration code each refer to these values by their own names, such as ExcitationWl, FluorescenceChannel1, SpectrumB or WavelengthModeExt. Those names do not resolve, so that code cannot compile against these types. Please make the enums accept those names as well, mapped to the right existing values, so that every consumer can use its own vocabulary while the underlying numeric values stay unchanged.

In this file, the multi-wavelength mode enum has Off, MultiExcitation and MultiEmission (0 to 2). The signal enum has SigA to SigD (0 to 3), the spectra enum has None, Apex, AllInPeak and All (0 to 3), and WavelengthModeEnum has ZeroOrder and WavelengthValueSet. The module access, the driver and the method migration code each use their own names for these states. Those names exist nowhere in the enums, so the references fail. The same gap shows up in sibling enums for spectra state, cell type, acquisition command style, baseline behaviour and acquisition mode, and those get the same treatment.

I add aliases as extra enum members assigned to the existing members, for example ExcitationWl = MultiExcitation or SpectrumB = Apex. Because each alias is defined by another member and not by a literal, it always follows the original's value. One option is to rename callers to the canonical names. The other is to add a translation layer at each boundary. Both would touch many more files. The names the callers use also carry meaning tied to firmware codes, such as EXST/EMST codes 0 to 3 and the timetable codes, so keeping them reachable is the least disruptive path. A short comment above each group records which consumer uses which names.

The main edge case is the duplicate values. Enum.ToString and Enum.GetName on a value with several names do not promise which name comes back. Any code that turns these values into strings or parses them by name needs a look. Enum.GetValues will also return repeated values, so UI lists or iteration built on it may show duplicates. The mapping itself needs care. Single and FixedEmissionScanningExcitation map to Off. UVReference, UVLampIntensity and UVRawData map to SigB, SigC and SigD. For WavelengthModeEnum, VARIABLE and Off map to ZeroOrder. Within each enum every alias has to be a distinct identifier, and case matters, so Fixed and FIXED are separate members.

A test should check that each alias casts to the same integer as its intended canonical member. It should cover at least one alias per enum, and should include the less obvious ones such as SelectedPeakShapes = All and WavelengthModeOpt = ZeroOrder. It should also confirm that the canonical members keep their current numeric values.